The shared enums cannot express some values we need. There is no client type for vehicles, no "weighting" unit category, and no product categories for salable aggregate or cubic-metre products. Callers and the data layer need these values so those records can be classified and kept.

ClientType is a flags-style enum of powers of two. WhiteWork is 32768, and Client is an alias for Customer. UnitCategory gives several names to one value, so Mass and NetWeight both equal Weight and Count equals M3Stk. ProductCategory runs sequentially up to Unknown = 29 and then lists aliases such as Normal and TransportFee. I add Vehicle at the next free bit, 65536, so it cannot collide with combined flags. I add Weighting as another alias of Weight rather than a new number, because it is the same category under a different name. I add AggregateSalable and M3 as 30 and 31, after Unknown, so existing numeric values stay stable.

Stored data and any mapping tables or switch statements over these enums probably need a look for the new members. Tests should pin the numeric values, and should check that Weighting equals Weight.